The main window misbehaves in three ways. When the full document image is opened and closed with its own button, the main window stays disabled, so the user cannot work until the app is restarted. With VisibleWindows off, the app should start hidden and come up on the ActivateWindow key or the tray, but it must keep handling messages while hidden. The status field and its colour should follow whether a document was read and whether it is valid, not the expiry date. The portrait area should be hidden when there is no portrait.

Today `ShowDocumentImage` opens an `ID_image` with `ShowDialog(this)`. The image window's button only hides it and does not close it. `ShowDialog` then never returns, and the owner stays disabled. I keep `ID_image` as it is, because its hide-only button may be intended for other callers. Instead I subscribe to `VisibleChanged` in `ShowDocumentImage` and close the dialog once it turns invisible. That returns control and re-enables `MainForm`. To test this I make `ShowDocumentImage` internal. A WinForms timer finds the open `ID_image` through `Application.OpenForms` and clicks `guna2CircleButton1`. If the dialog is still alive but hidden, the timer flags it as stuck and sets `DialogResult.Cancel` so the test cannot hang. The test then asserts that nothing got stuck and that the form is enabled again.

The hidden start is done today in `SetVisibleCore`. When VisibleWindows is false and no show was requested, it creates the handle and refuses the visible state. That overrides the show step inside `Application.Run(form)`. The new test requires the message loop to keep running while the form stays hidden, and I do not trust that setup to guarantee it. I would rather let the form show normally and hide it in `OnShown`. That way WinForms finishes its usual startup, and the loop then keeps running with the window hidden. `showRequested` still lets `ActivateWindow` or the tray bring it back.

The old test only checked `Visible` before and after `ActivateWindow` on the test thread, which says nothing about the loop. The new one runs `Application.Run(form)` on its own background thread. A timer records the hidden state and posts `ActivateWindow` with `BeginInvoke`, so the posted call also proves the loop is pumping. On a later tick it sees the form visible and posts `Close`. The main thread joins with a 30000 ms limit and asserts both states were seen. If the loop stops, the thread is left behind and the test fails instead of hanging the run.

The "Stare" field currently shows blank only when `Data_Expirarii` is default, and it turns red only when the document is expired. A document without an expiry date then shows nothing. An invalid but unexpired one shows in lime. I key the blank case on `Tip == null`, meaning nothing was scanned, and the colour on `ID_Valid`. The existing display test therefore has to set `Tip = "ID"`, or the expected state text would be empty. I also hide `portraitBox` when it has no image and assert that in the same test, since that test sets no portrait.

Along with this, the chip path is split out into `ApplyRegulaChip` and now fills the birth and address counties from the DG11 extra fields. It has its own test elsewhere and does not affect these main-window tests.